The GameManager field named `mm` tracks whether a tile is being dragged, but the name says nothing about that. Anyone reading LateUpdate or the tile drag handlers has to guess what it means. It should get a name that says it signals an active drag, with behaviour unchanged.

Right now `mm` is a public bool on GameManager. In TileScript, OnBeginDrag sets it to true and OnEndDrag sets it back to false. LateUpdate reads it while `isZoomed` is set. When it is false, the Grid is moved to the last sibling index. Otherwise the grid goes lower, and the summary comment says third from the top. That comment repeats the cryptic name ("when mm is set"), so it explains nothing. I'll rename the field to `isDragging` and reword the comment to say "while a tile is dragged". I'm renaming rather than adding a separate flag or a wrapper property, because the field already carries exactly this meaning and a second name would only duplicate the state.

Since the field is public, every reference has to change together. That means the read in LateUpdate and the two writes in TileScript's OnBeginDrag and OnEndDrag. Other scripts may also touch `mm`, so I need to search the whole project before building. The field is also serialized by Unity. Renaming a serialized field drops any value stored in scenes or prefabs unless FormerlySerializedAs is used. Because it's runtime state that starts as false and gets reset on drag end, losing a stored value probably doesn't matter. A test should check that starting a drag sets `isDragging` and ending one clears it, and that LateUpdate's sibling ordering is the same as before.